In the console, a solution's Scripts screen does not list its SQL scripts when the solution's database is PostgreSQL. The scripts folder is configured under "database.lornetro.sqldirscr", the same key that SQL Server and Azure pool solutions use, and those types already show it. A PostgreSQL solution instead gets no scripts directory, so the administrator cannot see or reach scripts such as createdb.sh from the console. The Scripts screen should treat PostgreSQL solutions like SQL Server ones: show the configured scripts folder and list the files in it. A UI test should cover this.

The scripts result pane works out its scripts directory with a switch on the database type. The "AZUREPOOL" and "SQLSERVER" cases read "database.lornetro.sqldirscr" from the solution's database component. "POSTGRESQL" has no case, so strScriptsDir is never set for a PostgreSQL solution even though the setting holds a real path. That missing case is the cause. Adding "POSTGRESQL" to the group that reads sqldirscr is the smallest fix. It also fits the existing pattern better than a separate branch or a new key, since PostgreSQL stores the folder under the same setting. Other database types probably fall through unchanged, and I don't intend to touch them.

The test class already has one UI test for the Folders screen. It shows the window, finds the "SOL1" tree node, selects the child whose Tag is SolutionScreenType.FOLDERS, pumps messages, and looks for the panel. The new Scripts test needs the same sequence. I'll pull it into a generic ShowScreen<TPanel> helper that takes the window and the screen type and returns the single panel of that type. The Folders test then uses the helper too, so the selection logic isn't copied.

For the new test, I'll build a solution with NewSolution("active") and set the sqldirscr key to a folder under _strRoot. Then I save it through _ctrl.SaveSolution, create the folder, write an empty createdb.sh into it, and register the solution as SOL1 in the module before opening Frm_Console. The test should pin down two things. Exactly one Label on the SolutionSqlScriptsPanel contains the configured path. The panel's single ListView shows exactly createdb.sh. That fails on today's code and checks both the resolved directory and the file listing.

One edge case to keep in mind: the folder is created after the solution is saved but before the window opens, so the panel reads it at display time. Whether NewSolution already makes a PostgreSQL solution still needs a look; the test only means something if it does. Whether an empty or missing sqldirscr is handled gracefully for PostgreSQL stays the same as for SQL Server and is left to the existing pane logic.